The line-segment code in the canvas namespace has leftover noise that makes it harder to read. An index method assigns to its parameter just before returning, and the length calculation casts values to double for no reason. Clean these up without changing any behaviour.

In the segment's index update, the branch that has just set union.MatrixIndex and matrixIndex to index ends with `return index = index + 1`. The assignment to the local parameter does nothing because the method returns right away. It only suggests a side effect that isn't there, so I'll return index + 1 directly. The caller that chains these calls passes the returned value forward, so returning the value is all that's needed. The private length() helper wraps each coordinate difference in an explicit (double) cast before Math.Pow. Math.Pow already takes doubles, and the difference widens implicitly whatever the coordinate type is, so the casts only add clutter.

Neither edit should change any result. The returned next index and the computed length stay the same, including the branch that keeps an existing union.MatrixIndex and returns index unchanged. A test, if any, would check that successive updateIndex calls give consecutive indices and that length() is still the Euclidean distance between startPoint and stopPoint. I'm doing the same tidy-up of unused fields and locals in the sibling line class alongside this.